On the first playlist tab, zone sizes are meant to be read-only. After a layout is loaded there, the splitters and resize arrows can still be dragged or seen. The fix must cover both loose splitters and arrows and grouped splitter and arrow sets. Both places that load a layout and then render it should behave the same way. Users should not be able to resize zones where resizing is not supported.

Right now, after LoadLayout and CheckMute, the code calls RenderImageLayout(true). The comment says that call disables every splitter and hides every resize arrow. In practice the controls LoadLayout creates still seem to end up usable on the first tab. So I'm not relying on that call any more. Before rendering, I'll handle the controls explicitly, and only when tabControl_playlist.SelectedIndex is 0, so other tabs keep editable zones. I'll walk m_splitterList and set IsEnabled to false. I'll walk m_splitterSetList and call SetIsEnabled(false) and Hide(). I'll set each Path in m_arrowList to Visibility.Hidden, and call Hide() on each ArrowSet in m_arrowSetList. The lists may hold null entries, so every element gets a null check. RenderImageLayout(true) still runs afterwards, and I'll fix the stale comment.

The other screen-switch path has the same wrong comment and the same gap, so it needs the identical block. RenderImageLayout itself still needs a look, to see whether it re-enables or re-shows anything after my loop runs. A test should load a layout with splitters, splitter sets, arrows and arrow sets on tab 0. It should check that all of them are disabled or hidden there and left alone on other tabs.